The worm head's retraction movement is uneven. When one frame's movement carries it past a path point, the extra distance is not carried on toward the next point, so speed varies along the path. The head should move the full amount each frame, regardless of how points are spaced.

This method moves the head toward currentTarget by amount. It either snaps to the target, setting remainingDistanceToNextPoint to 0, or steps partway and records the distance still to go. It then returns remainingDistanceToNextPoint. That value is the distance left to the target, not the movement left over. When the head reaches a point, the method returns 0 and any surplus of amount is lost. When it falls short, it returns a positive distance that a caller would probably read as unused movement. Either way the caller gets the wrong quantity.

My fix is to track amountLeft, starting at 0. In the snap branch it becomes Mathf.Max(0, amount - direction.magnitude), and the method returns that value instead. The partial-step branch correctly leaves 0, and the clamp means a far snap (the more-than-20-steps case after a line change) never goes negative. remainingDistanceToNextPoint is still kept up to date for other users. I still need to check every caller so they feed the returned value into the next point. A test should check that total travel per frame equals amount when crossing several closely spaced points, and that a far snap yields 0 leftover.